Across the repository classes, many small accessors and helpers copy a value into a throwaway local and then return that local on the next line. Examples are getGuid, getAccessMask, ToString, getRelativeItemReference, checkAccess and canHaveConstituents in the reference class, and the matching getters in the thumbnail and export-data classes. The pattern adds noise and makes trivial methods look as if they do more than they do. We want these methods to return their values directly, with exactly the same results, so the code is easier to read and review.

Right now each of these methods gives a value a name and then returns that name. In the reference class, canHaveConstituents puts the item-type comparison into isFileReference. checkAccess puts the masked-bit test into accessAllowed. The full-path method builds fullFilePath and then copies it into toReturn. getGuid copies guid into gd. getRelativeItemReference stores the substring after the first colon in relativeRef. ToString and getAccessMask copy fields the same way. None of these locals is used again or adds meaning beyond the method name, so I want to return the expression itself.

I am keeping every expression exactly as it is, even where it looks odd. The ternary in canHaveConstituents that yields 1 or 0 and is then compared with 1 stays, and so does the negated equals-zero test in checkAccess. Simplifying them is tempting, but that is a separate change, and I want this one to be plainly behaviour-preserving. The "any requested bit" meaning of checkAccess stays as the comment describes it. One detail matters in the path method: it assigns to fullFilePath before returning, so I keep that assignment and drop only the extra copy. fullFilePath is probably a field, so callers may read it later. In getRelativeItemReference, IndexOf returning -1 still yields the whole string, because the expression is unchanged.

The same cleanup belongs in the sibling classes: the item thumbnail getters, the extension helpers and the export data getters, including the clone methods that copy MemberwiseClone into a local. Those clone methods keep their clone call and their @object local. Only the extra result copy goes. Existing tests on equality, hashing, access checks and path building should pass unchanged. A test worth pinning down is that checkAccess is true when at least one requested bit overlaps accessMask, and that getRelativeItemReference returns the text after the first colon.